The comment above the `MouseOver()`/`MouseOut()` calls on `testQuestButton` in `TavernPanel` says they make `panelText` show the quest's description until the pointer first leaves a button. That misleads anyone reading or changing the panel. The comment should describe what the calls actually do, with no change in behaviour.

Right after registering the mouseOver `UISetTextEvent` with `questDescription`, the code calls `testQuestButton.MouseOver()` and then `MouseOut()`. Only after that does it register the mouseOut event that restores the "Tavern_Description" text. The current comment says this pair runs the hover handlers, which would leave `panelText` stuck on the last quest's description. As I read those two methods, they probably only switch the button's hover look and do not dispatch the registered events. In that case `panelText` keeps showing the tavern description. This still needs a check against the button class before I commit to the wording.

Nothing about runtime behaviour needs to change here. The calls, their order and the event registrations stay as they are. The fix is to make the comment say the over/out pair sets the hover look, fires no hover events, and leaves `panelText` alone. A simple regression check would open the tavern panel and confirm that `panelText` shows the tavern description before any button is hovered.